The debug console commands no longer build cleanly. The level commands sit in a namespace called `Debug` under `ZenriVik`. Inside `ZenriVik`, that name hides Unity's `Debug` class, so ordinary `Debug.Log` calls stop resolving. Several console commands also call `FindObjectOfType` and `FindObjectsOfType` unqualified, and that only compiles when the command type inherits them. I want the console commands to compile again without clashing with Unity's `Debug`. Vanquish, FlipX, FlipY, CollectAll, OpenLevel and Levels should keep working exactly as before, since testers rely on them during play.

Two separate name-resolution problems break this file. The first is the namespace that holds `OpenLevelConsoleCommand` and `ToggleLevelSelectCommand`. It is `ZenriVik.Debug`, and any code inside `ZenriVik` that writes `Debug.Log` or `Debug.LogWarning` resolves `Debug` to that namespace, not to `UnityEngine.Debug`. The clash is not confined to this file. It affects every script in the `ZenriVik` namespace, which is why I'd rather rename the namespace than patch each call site.

I considered the alternatives. One is to write `UnityEngine.Debug` everywhere. Another is a `using Debug = UnityEngine.Debug;` alias in each affected file. Both leave a trap for the next person who writes `Debug.Log` in `ZenriVik`. Renaming the namespace to something that says what it holds, debug console commands, fixes the cause once. The cost is small. The namespace declaration in the toggle-level-select file changes, and so do the two fully qualified references in `ConsoleCommands` where "OpenLevel" and "Levels" are registered. `OpenLevelConsoleCommand` probably lives in its own file under the same namespace, and that file needs the same rename. I should also search the project for any other `ZenriVik.Debug.` qualifier or `using ZenriVik.Debug;` so nothing is left dangling.

The second problem is the unqualified calls. `VanquishCommand`, `FlipYConsoleCommand`, `FlipXConsoleCommand` and `CollectAll` all derive from `ConsoleCommand`. They call `FindObjectsOfType<Smashable>()`, `FindObjectOfType(typeof(...))` and `FindObjectsOfType(typeof(ZenriVik.Collectable))` as if these were inherited members. Those are static methods on `UnityEngine.Object`, so this only compiles if `ConsoleCommand` descends from it. `ConsoleCommand` probably does not, or no longer does, and I still need to confirm that. Either way, qualifying the calls as `UnityEngine.Object.FindObjectOfType` and `UnityEngine.Object.FindObjectsOfType` makes them compile whatever the base class is. I'm writing `UnityEngine.Object` in full because a bare `Object` would be ambiguous with `System.Object`.

Behaviour should not move. The same static methods run with the same arguments, and the casts to `MouseCameraControl` and `CameraControl` stay as they are. The mouse-camera-first ordering in the flip commands is untouched. So is the `percent` default of 1.0 in Vanquish and the `count` parameter handling in CollectAll. The level-select toggle still receives `_levelSelectGo`, and the other registrations keep their names. Separately, the debug console's input context is gaining a keyboard gesture so Return submits. That is a related fix for using the console from a keyboard, but it does not touch these command classes.

For verification, the first check is that the whole project compiles, including a `Debug.Log` call inside `ZenriVik` that resolves to Unity's logger. Beyond that, a play-mode test should register the commands and run each one against a scene containing the relevant objects. It should confirm that FlipY and FlipX toggle the mouse camera when present and fall back to the controller camera otherwise. It should also confirm that OpenLevel and Levels are still registered under the same command names and construct without error.